Several small mapping and factory helpers in the data access layer build an object, store it in a local variable, and then return that variable on the next line. This adds noise and trips the "return directly" style analyzer warning. These helpers should return the constructed object directly, with no change in behaviour.

The two EntityToVO overloads each build a GPSReadingVO with an object initializer, one from EFCore.GpsReading and one from EFCore.SecondaryGpsReading. Each assigns the result to readingVo and then returns readingVo. GetTheServer in the controller does the same thing: it builds a Server around a ServerConnection on the master connection, stores it in theServer, and returns it. The temporaries are never read except by the return statement, so they add nothing.

I'll return each new expression directly. I'll leave the initializers alone, including the null-coalescing defaults for FixQuality and the secondary FishLongitude, so the mapping is exactly the same. I'm not going to merge the two overloads. Their nullability handling differs, and merging them is a bigger change than this cleanup needs. EntityFromVO probably has the same pattern and still needs a look. Because behaviour doesn't change, the existing round-trip mapping tests should keep passing. If they exist, they should check that a null FixQuality maps to 0.